The select-screen tests tap a slot before every preview, enter or delete. That hides whether a freshly created character is selected on its own, and it is the common path: a player creates a character and presses Enter or Delete straight away. The tests should show that the new character is the only selected slot and is previewed with its name, and that entering with it loads that class. A DarkHunter should cover this, with the right job on the server and the client's class. Creating with no job tapped should make a Templar. A mistyped delete confirmation should show its error over the delete dialog, and Escape should close that error first.

Today the second-character test calls SelectSlot(1) and then waits for selectedActor to become active. The enter test goes through ToLobby. The delete test creates a character with the Create helper and calls SelectSlot(0) before it clicks Delete. Every one of these taps a slot, so none of them checks what SH_Select does by itself right after a create. That untapped path is the one I want covered.

For the second character I drop the tap. I wait until selectedActor is active and lb_Name reads the new name, both in one condition, because checking the name afterwards could catch the old slot's name before the swap. Then I assert that characterList[0].tg_This is off, so the new slot is the only one selected. That assertion only means something if the slots really behave as one toggle group that calls a handler when a slot turns on. So the scene setup has to make each slot its own UIToggle in a shared group, with Handler_OnToggle on its onChange. The job rows need the same handler. The Templar row should start active, so that a create with no job tapped has a default.

For the enter test I create through the sixth job row, the DarkHunter row, which means adding DarkHunter to the job list. I wait for go_EnterBtn and click Enter without touching a slot. After the Lobby scene I give the game a short wait, probably so the skill list can land, and then check two things. The server must record DarkHunter as the character's job, and GM.core.currentActor's Status_Player must report DarkHunter as its class. The second check needs status_Shadow's playerClass set in setup. Without it the class's skills would not be tied to the character. The existing log steps and the Live<SH_Lobby> check stay as they are.

For the default job I skip the Create helper, since it probably taps a job row. Instead I wait for the create panel to be open and for sc_Darken and sc_Brighten to settle, then type the name and click CharacterCreate directly. The server should store a Templar, and go_DeleteBtn appearing shows the character was auto-selected. Then I type a deliberately wrong name into the delete confirmation and say Yes. The screen should show the Notice_Delete_ChracterName_Fault text.

The layering is the edge case here. GameCore's system dialogs have to draw over Select's, so the scene setup needs its dialog layers set. The first Escape should then close DH_Simple_OK and leave DH_Character_Del open, and a second Escape closes the delete dialog. With this sequence the test pins down auto-selection, default job, class mapping and dialog stacking, without any tap that could mask a regression.